Whitelist parsing in the settings classes and the command-line program relies on a string-splitting option that the Mono runtime we now test and run the tray under probably does not provide. Parsing should work there and give the same trimmed, ".exe"-stripped names.

Today both `AppConfig.WhitelistSet` and `GuardProfile.WhitelistSet` split `Whitelist` on commas using `StringSplitOptions.TrimEntries | RemoveEmptyEntries`. They then strip a trailing ".exe" case-insensitively. `TrimEntries` is a newer option that Mono's string API probably lacks. That matters now that the tests start the tray under mono and point `XDG_CONFIG_HOME` at a settings folder of their own.

Instead of adding a helper or a conditional build, I use a plain `Split(',')` followed by `Select(Trim)`. Its effect is the same on every runtime, and the command-line `Program` gets the same treatment. There, `RemoveEmptyEntries` becomes an explicit `Where(entry.Length > 0)` and the file needs `using System.Linq`. In the two properties, blank entries such as those from "a,,b" or a trailing comma are no longer dropped by the split itself. I still need to check that the rest of the chain filters them out, and add a filter if it does not. The file may also need the Linq import. A test should pin down that " Foo.EXE , ,bar" yields exactly "Foo" and "bar".